When starting a new task instance fails, the thread's logger state set up just before that call stays initialized for an instance that never started. Later logging on that thread can be tagged with a dead instance. A failed start should leave the thread's logger state clean, and the original exception should still reach the caller.

Right now this setup code gets an instance ID from taskContext and calls InternalLog.InitializeLoggersThreadStatus with the main process info, the user name and the SystemLogUowFactory. Then it calls taskContext.StartNewInstance, and only after that fetches the logger again. If StartNewInstance throws, the thread-level logger status stays initialized with no running instance behind it. Nothing reaches the code that would normally finalize it, so the state leaks onto the thread. That is a real problem if the thread is reused.

I want to wrap only the StartNewInstance call. On failure, catch, call InternalLog.FinalizeLoggersThreadStatus, and rethrow with a bare throw so the stack trace is kept. A try/finally won't work, because on success the status has to stay alive for the run. I'm not wrapping the initialize call itself: if it throws, there is probably nothing to undo. I still need to check that FinalizeLoggersThreadStatus can't itself throw here, since that would hide the original exception. A test should make StartNewInstance throw, then check that the same exception propagates and the thread's logger status has been finalized.